Several spots in the view-model code cast glModel.GLAnchors[0] to GLMap before reading GlobalId or setting Bed, when building match groups and structural-variant models (inversions and indels). The casts look redundant and clutter the code. They also suggest the anchor element might be some other type. A related file has a similarly redundant float cast in its coverage calculation. The goal is cleaner, more readable code with exactly the same behaviour: the same anchor IDs, the same bed track assignment and the same coverage values.

Each time the code needs the anchor map's GlobalId or wants to attach a bed track, it writes ((GLMap)glModel.GLAnchors[0]) or the same with glModel3. The explicit cast only matters if GLAnchors is declared with a wider element type than GLMap. I plan to drop the casts, so first I need to confirm in the model class that GLAnchors is typed as a collection of GLMap. The alternative is that whatever type it is declared with exposes a GlobalId and a settable Bed. If neither holds, removing the cast breaks the build. If one does, the cast is pure noise. I'm assuming it is a redundant cast left over from when the property was looser, but I'll check the declaration.

The other way to clean this up would be a local variable holding the cast anchor at each site. That keeps the cast and only hides it. Where the static type already fits, direct member access is simpler and removes the implied chance of an invalid cast at runtime. The same reasoning applies to the coverage line in the other file. Whether (float)l.Coverage / normalizeCoverage changes meaning depends on the declared types of Coverage and normalizeCoverage. I still need to confirm that at least one of them is already floating-point, so dropping the cast doesn't turn the division into integer division.

Behaviour should stay identical. StartMapGlobalId, AnchorMapGlobalId and the Bed assignment read from and write to the same object as before. Indexing [0] on an empty GLAnchors is no more and no less guarded than it is now. A test should check that match groups, inversion and indel SV models still carry the anchor's GlobalId, that the bed track ends up on the first anchor, and that the coverage trace's computed values are unchanged.